The trap and boss tests, and a windmill check in the other test class, probably no longer build against the Vector3 and Transform types the test project compiles against. Those types likely offer only a three-component Vector3 constructor and no Vector3.Distance or Transform.eulerAngles. Until the tests build, nothing in these suites runs: freeze, super damage, trap placement, boss intro and navigation, and boss damage all go unchecked. The tests should compile again and assert exactly what they assert today, with the same drag positions, tolerances and expected values.

The tests lean on a few engine conveniences. Drag is called with a two-argument Vector3 for screen positions such as (640, 400), (640, 300) and (150 + 100 * i, 120). The boss intro test uses Vector3.Distance to check that the boss sits at Ws.BossOut and then at Ws.BossPositions[0]. In the other test class, the windmill check reads mill.eulerAngles.z. These are probably the members the Vector3 and Transform types we build against don't provide, which would break compilation for the whole file, not just one test.

I could widen those types by adding a two-argument constructor, a static Distance and an eulerAngles property on Transform. I'd rather keep the tests within the API surface that is clearly there: the three-argument constructor, vector subtraction with .magnitude, and rotation.eulerAngles. This doesn't change the meaning of any test, and it keeps tests from quietly depending on helpers that other code may not offer. Whether anything else in the project relies on those helpers still needs a look.

Each rewrite has to be exactly equivalent. A two-argument Vector3 sets z to zero, so writing 0 explicitly gives the same drag point. Vector3.Distance(a, b) is the magnitude of a minus b, and the order doesn't matter because magnitude is symmetric. The thresholds stay at 0.2f for the intro position and 0.01f for the navigation position. For the windmill, Transform.eulerAngles is the world rotation expressed as Euler angles, so rotation.eulerAngles.z reads the same value. The 20-degree delta over 30 frames, checked to one decimal place, keeps its meaning. One edge case is z wrapping past 360, but that was already possible with the old form and isn't affected by this.

Nothing else in these tests needs to move. The Until conditions, Run("frames …") counts, ammo and colour checks, skin names and the 600 - 198 boss health expectation all stay as they are. Other test files that use the same shorthands probably need the same treatment, so a search for two-argument Vector3 construction, Vector3.Distance and direct eulerAngles access is worth doing.

For verification, the test project should compile cleanly. Each suite should then pass with its unchanged assertions. In particular, the freeze drag should still produce GAMEFX.FREEZE with TimeScale 0. The ten trap drags should still yield ten alive traps and five ammo left. The boss should still land within the same distance tolerances, and the windmill should still turn 20 degrees over 30 frames. A pass here confirms the rewrites kept the original semantics.